Local variables that hold `LevelManager.Instance` are named `levels`, as if they were a collection of levels rather than the manager singleton. This misleads readers of the difficulty test and the debug commands. Rename these locals consistently so the name matches what they hold.

In `WinAndLoseStreaksMoveTheDifficulty`, the test stores `LevelManager.Instance` in a local called `levels` and uses it for the three `CurrentDifficultyLevel()` assertions: 1 at the start, 2 after the win loop, and 1 again after the lose-and-retry loop. The status text builder in `Commands` uses the same name for the mode and level-index checks. The name suggests a list of levels, not the manager, and it reads oddly next to calls like `GetCurrentLevelIndex()`. I am renaming the local to `levelManager` everywhere it refers to the singleton. I am not touching `LevelManager` itself or its methods, because this is purely about readability at the call sites.

Behaviour must not change. The same instance is fetched once and queried the same way, and the expected values and the game-mode conditions stay exactly as they are. Other places that bind `LevelManager.Instance` to a local probably deserve the same treatment for consistency, and I still need to search for them. No new test is needed: the existing difficulty test should keep passing with only its local renamed, which pins down that the rename is behaviour-neutral.